The enter-name popup is built by its own one-off layout, while the promo-code popup in the Shop needs the same typing screen: a name field you tap to type into, a cursor, submit and close buttons, and a full-screen blocker. Both should come from one shared definition. Then typing, Return and submit behave the same in both places, and the layouts cannot drift apart.

Right now EnterNamePrefab builds a Popup<PopupEnterName> at depth 12 and adds several pieces by hand. There is a full-screen Blocker (768 by 1152, pushed to z -50). There are BtnClose and BtnSubmit buttons. BtnPlayer has its collider widened to 400 by 80, and it sits under the TxtPlayer label with a thin Cursor quad. The redeem-code popup the Shop opens needs the same parts: the shop tests tap BtnPlayer, type, press Return and tap BtnSubmit. Copying this block into a second builder would leave two layouts to keep in step. So I want a generic typing-popup builder in Screens, parameterised by component type, name and depth. It hands back the content object through an out parameter, so a caller like the redeem popup can add its own extras, such as the response labels. Enter-name has nothing to add and can discard that out value, and the private EnterNamePrefab goes away.

The shared builder has to keep the child names exactly as before, because the popup scripts and the tests look them up by name. It also has to keep the same depth, 12. The popup may now turn up under a "(Clone)" name, so the run tests should accept either name. After Return, the flow probably needs a short wait before tapping BtnSubmit. Tests should pin down two flows. In the enter-name flow, typing, Return and submit lead on to the game-over popup. In the shop, the redeem flow gives the right response text and coin change for a valid code, a repeated code and an unknown code.